In the adapter's two item-replacement methods, the local index variables have swapped names. The one called searchposition holds the index into DataList, and the one called dataposition holds the index into SearchList. A comment even has to warn readers about it. This is easy to misread and easy to break in a later edit. The names should say which list each index belongs to, and behaviour should not change at all.

Both update methods look up the item by id in DataList and in SearchList. They only act if the DataList index is 0 or higher. They then replace the entry in DataList and, if the item is also in SearchList, the entry there too. The first method then re-sorts SearchList with SortByOption and _sortOption. The second keeps the current positions and calls NotifyDataSetChanged. The logic is correct, but the names are backwards. Anyone reading DataList[searchposition] would reasonably think the wrong list is being indexed, so the explanatory comment exists only to undo a bad name. Renaming to datalistIndex and searchlistIndex fixes the cause and lets me drop that comment.

I only rename. The null check, the condition that the item must be in DataList, the skip when it is missing from SearchList, and the re-sort in the first method stay exactly as they are. A similar misleading name, record_id, holds a list index in the competitor database spinner code, so I rename it to recordIndex in the same spirit. That leaves its -1 check and its +2 offset untouched. Other places that store FindIndex results in similarly misleading names probably deserve a look. Existing tests for replacing an item should still pass. Useful ones to have are: an item in both lists is replaced in both, an item absent from SearchList updates only DataList, and an unknown id changes nothing.